Several device classes declare their menu-form and configuration-tab factory methods (AE Bus log and command forms, serial port, network, watchdog, power limits, RTC, arc management, CEX, pulsing and the pulsing sub-tabs) as new virtual methods that share their names with inherited ones. The build warns that they hide inherited members. Code that goes through the base type may end up with the base version rather than the device's own form or tab. Each device's implementation should take part in normal virtual dispatch, so the device's own form or tab is always used and the hiding warnings go away.

In this device class, GetAEBusLogForm and GetAEBusCmdForm build forms around this. GetSerialPortTabControl, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, GetPulsingConfigurationSubTabControl, GetPulsingStatusSubTabControl and GetPulseShapingSubTabControl build the matching configuration controls. All of them are declared protected virtual. The same method names and return types show up as protected virtual in several sibling device classes. That pattern suggests a common ancestor probably declares them virtual too, and each device was meant to supply its own version.

As written, each of these methods starts a new virtual slot and hides the inherited one rather than replacing it. That is what the compiler's hiding warning points at. The practical effect depends on the call site. If the base class builds its menus or its configuration form by calling these methods on itself, it dispatches through its own slot. In that case this class's PowerLimitsCorrectionCoeffUserMemoryModeControl, or its arc-management flow layout, is probably never reached that way. I should confirm where the calls come from. Either way, the declarations do not say what the code intends.

The fix is to mark each of these methods override so the derived body fills the inherited slot. I am not adding the new modifier. That would only silence the warning and make the split into two methods official, which is the opposite of what these device-specific factories are for. I am also not deleting methods that look like the base's. Each body constructs controls bound to this device, and some differ from the siblings: this class's power-limits tab uses a correction-coefficient editor, while two sibling devices use a plain PowerLimitsControl. Keeping the bodies exactly as they are and changing only the modifier keeps the layouts the same, including the comments about half-width arc panels and the dual pulsing panels that are always added.

Override has strict rules. Each method must match an inherited virtual or abstract member in name, parameters, return type and accessibility, or the build fails. ElvoZo for the two forms, and Control for the tabs, whether written fully qualified or through a using, must be the same types the base uses. Any method here that has no inherited counterpart has to stay virtual. I need to check the ramping tab method around the rampingMemoryModeControl code for that, because a sibling keeps GetSetpointRampingTabControl as virtual. I also need to find any classes deriving from this device that redeclare these methods as virtual. They would now hide this class's override and need the same treatment.

This is not a one-file job. The sibling device classes, including the multi-level pulsing one whose GetConfigurationForm and frequency sub-tab methods have the same problem, need the same correction. If I fix only some of them, the dispatch behaviour stays inconsistent from one device to the next.

For verification, a test should create each affected device and call the tab and form factories through a base-typed reference or through the base's configuration-form builder. It should then assert that the returned control is the device-specific type, for example the correction-coefficient power-limits editor and RTCControl here. The build should also come out clean of hiding warnings for these members.